The insurance interface code in SyleLor has locals that are declared and assigned but never read, so the compiler emits unused-variable warnings. The registration path and a few helpers should be cleaned of them so that real warnings stand out, with no change in behaviour.

In the registration routine, a BizInParam named inParam is created and a bool uploadReg is set to true. uploadReg is set to false inside the branch that copies r1's ProceatePcNo into both ProceatePcNo and User01, and its RegisterID into RegisterID, of r.SIMainInfo. As far as I can tell, neither value is read later in the method, so they do nothing. The same holds in other files: outParam2 and strReturn are StringBuilders that are created next to the BUSINESS_HANDLE calls and never used. GetInpatientNO and GetRegistrationNO store the localManager return code in iRe and then ignore it.

I'll delete these rather than try to wire uploadReg into some upload decision, because that would be a behaviour change with no stated need. Before I drop them, I still need to search the rest of the method to be sure nothing further down reads inParam or uploadReg. The discarded return codes stay discarded, so callers see the same results. There is nothing new to test. A clean build with fewer warnings, plus the existing registration flow running unchanged, is enough.